Images decoded from byte arrays are unreliable: drawing or saving them later can throw generic GDI+ errors. The aspect-preserving crop also goes wrong when the computed target size is smaller than the current crop, and then shrinks the region instead of padding it. Both should behave correctly.

BytesToImage wraps its MemoryStream in a using block and returns an Image built from that stream. GDI+ images made from a stream keep reading from it for as long as they live, so disposing the stream when the method returns leaves the Image unusable, and it fails later in places far from the cause. The cleanest fix that keeps the signature is to not dispose the stream and let it live as long as the image. I will leave a comment so nobody puts the using back. A MemoryStream holds no unmanaged resources, so not disposing it costs nothing real. Copying into a new Bitmap would also work, but it adds a second decode and can change the pixel format.

In the cropping code, targetWidth is the scaled width minus croppedWidth, and targetHeight works the same way. When the scaled size is below the cropped size, that value goes negative. Then firstColumn/lastColumn (or firstLine/lastLine) move inward and the region shrinks. Clamping the value at zero with Math.Max means the bounds can only grow or stay put. Tests should check that an image from bytes can still be drawn after the method returns. They should also cover a crop whose scaled dimension is smaller than the cropped dimension and confirm the bounds do not contract.